After a purchase completes, the charge-end answer's bonus items are read by code that expects received-item names: a bonus count, and for each item its kind, id, count and an extra level value. The shop's charge-end classes don't offer those names, so that code can't read the bonuses.

Today the charge-end result class offers `bonusListCnt` and a per-index accessor that wraps each entry of "bonusList" in a `ChargeEndListItem`. That item reads its fields from the JSON under the `bonusData*` getters, for example `bonusDataCnt` via `getInt("bonusDataCnt")`. The callers that show received items use different names. I will add read-only aliases over the existing properties rather than renaming them, because the current names are probably still used elsewhere.

The aliases map as follows:
- `bonusCount` maps to `bonusListCnt`.
- `itemType` maps to `bonusDataType`.
- `itemId` maps to `bonusDataValue1`.
- `itemNum` maps to `bonusDataCnt`.
- `itemParam` maps to `bonusDataValue2`, the level.

Each alias only forwards to its getter, so a missing or odd JSON value behaves exactly as it does now. The mapping of value1 to the id and value2 to the level is the part to check against the callers. A test should build a bonus entry and confirm that each alias equals the getter it mirrors.